The shared DTO enumerations have been renamed. The transaction-status lookup in the totem service still uses the old enmEsitoTotem member names, ClientNotificated and ERROR, so the service no longer compiles. It should use the current names and keep the same lookup behaviour.

UltimoStatoTransazione does two things. First it looks for a record for the given GuIDTransazione whose Stato is the "client notified" outcome, and returns it if there is one. Otherwise it returns the first non-error record after ordering by DataCreaz and then by Stato. The enmEsitoTotem members it uses, ClientNotificated and ERROR, no longer match the enum. The names across EnumeratoriDTO were reworked, and other services such as the asporto check, the turni and the tessera mapping are being moved to the new names together with this one. I plan to map ClientNotificated to Completata and ERROR to ErroreBloccante.

I still need to confirm that these are true one-to-one renames with the same meaning. This matters most for the second query: its ordering is OrderByDescending on DataCreaz followed by another OrderByDescending on Stato. That second call replaces the first ordering, so records end up ordered by Stato alone. The order of the enum's underlying values therefore decides which record comes back, and those values need checking. I am keeping the query's form as it is and changing only the member names.

A test should cover both paths. One is a transaction that has a Completata record, which must be returned. The other is a transaction with only intermediate and ErroreBloccante records, where the error record must never be returned.